The edit-category page has three problems. Dictionary items whose additional information is an empty string are left out of the letter choices. A category name holding a character a file name can't contain, such as a slash, breaks the copied image's file name or sends the copy outside the local categories folder. And the page stays subscribed to the letter-input and database singletons after it is destroyed. Letters should list reliably, uploads should land in the right folder, and a destroyed page should leave no handlers behind.

Today the letter options come only from dictionary items whose additional_information is null. Items where that field is an empty string probably mean the same thing, yet they are skipped. Treating null and empty alike fixes that. For the uploaded image, the file name is the raw _currentCategory.name joined to a millisecond timestamp, "_image" and the extension. That result goes to GetLocalCategoriesAssetsPath. A name like "Sí/No" adds a directory level, so the copy either fails or lands somewhere it shouldn't. I could strip only the slashes, but splitting on Path.GetInvalidFileNameChars and joining with underscores covers every character the platform rejects. It also keeps the rest of the name readable. I'll leave spaces alone here, because this page never replaced them. The add controllers do replace spaces and get the same sanitizing. If a name is made entirely of invalid characters, it just turns into underscores, and the timestamp still keeps names apart.

The page subscribes LetterWasPressed to LetterInputManager and LoadCategories and LoadDictionaryItems to OnDatabaseReady. Those singletons outlive the page, so the handlers should be detached in OnDestroy. Each instance needs a null check, since the singletons may already be gone at shutdown. The phrase page and the add panels need the same treatment. A test should check that a name containing a slash produces a file in the local folder with an underscore where the slash was. It should also check that empty additional_information still yields letters.